Two comments in the search form misdescribe or hedge what the code does. The one before FilesOnlySelection() says folder rows are "presumably" dropped. The one at the search-break handler claims the flag is only seen when the loop pumps messages. Both should state the actual behaviour plainly so readers aren't misled.

Two comments need fixing. The first says folder rows are "presumably" dropped by FilesOnlySelection() before the file count. The hedge is unnecessary, since that call exists so the count covers files only, so I just drop the word. The second sits before Setting.searchBreak = true and Application.DoEvents(). It says the search runs on the UI thread and that the flag only takes effect when the loop pumps messages. My understanding is that the search code checks searchBreak before it takes each next entry. So DoEvents is not what delivers the flag. What it does here is let the status label text, set just above, repaint right away. I still want to check the search loop once more to confirm that wording.

Only the English comments change. The Japanese trailing comment on the searchBreak line, Setting.commentAfterSearch and the DoEvents call stay as they are. Behaviour does not change, so no test is needed.